The lobby promo banner script no longer builds against the rest of the project. It still reaches the promo settings, the window manager and the player's coin and crystal totals through member names that no longer exist there. It also asks for the banner to be shown, but nothing does that job: put the loaded texture on the banner, make it visible and restart the wait before the next check. I want the banner to compile again and to work as before, with rewards still added on top of the saved totals, so the lobby promo shows and pays out correctly.

Right now the banner code uses three names that don't match the members it depends on. `CheckBannerShowing` reads `PromoActionManager.instance` to get `LobbyForPayingUsers` and `LobbyForNewUsers`. Yet the window check in the same class already uses `PromoActionManager.current` for the `bannerOnLobbyWindow*` flags. That check also calls `WindowManager.instance.GetTopWindow()`, while other code in the project now uses `WindowManager.Instance`. The reward code writes `Settings.countCoins` and `Settings.countGems`, but the level-up reward elsewhere writes `Settings.CoinsCount` and `Settings.CrystalCount`. The fix for these three is to point them at the names in use: `current`, `Instance`, `CoinsCount` and `CrystalCount`. I won't add lowercase aliases on those classes. That would just leave two ways to reach one singleton or one setting.

The other gap is showing the banner. The class has a method that hides it: it sets `PixelGunBanner.bannerShow` to false and turns off `bannerContainer`. There is no matching method that shows it. The show path is probably called from elsewhere in this partial class. I'll add `ShowBanner` next to the hide method as its mirror. It assigns `currentBannerTexture` to `banner.mainTexture`, activates `bannerContainer`, sets `bannerShow` to true and stamps `lastShowedTime = Time.time`. Stamping the time here means the next check waits a full interval from when the banner appeared, not from when the last check ran. The texture must be assigned before the container turns on, so the banner never shows a stale or empty image for a frame.

The reward logic keeps its meaning. Coins and gems from `coinsMetka`/`gemsMetka` at `bannerIndex` are still added to `ProtectedPrefs.LoadInt("CoinsCount_")` and `LoadInt("CrystalCount_")`, not to the in-memory counts. Only the property being assigned changes. I still need to confirm that `CoinsCount` and `CrystalCount` are settable and persist the value the way the old setters did. The level-up code relies on the same pattern, so that is probably true. The window conditions for master client versus other players in `ChangeSceneWindow`, and for `StartGameWindow`, stay exactly as they are. Only the accessor changes.

For testing, I'd pin down three things. After showing, the banner's texture is `currentBannerTexture`, the container is active, `bannerShow` is true and `lastShowedTime` equals the current time. A paying or new user whose lobby flag is off on `PromoActionManager.current` gets no banner. Claiming a reward sets the totals to the saved value plus the banner's coins and gems.